On the user management list, the per-page size a user sets is not applied, and the row delete button does not soft-delete the user cleanly. The list should page using the saved size, and delete should hide the user and block their login.

The page-size property reads the cookie named "pagesize", decrypts it and converts it to an int. The code that saves the per-page number (probably Setting_PerNum's SetPerNum) now writes the value under the cookie name "sapm8Kv". The login user id has moved the same way, from "Integration" to "sapZh1b". So this page looks up a cookie that no longer exists. I'll read "sapm8Kv" instead. Why that name was chosen is unclear, but it has to match the writer exactly. In GridView1_RowCommand the check is for "Delete". GridView treats that name as a built-in command and also raises RowDeleting, which this page probably doesn't handle, so the postback likely fails after the soft delete takes effect. I'll switch the check to "Del" and make sure the btnDel markup uses the same CommandName. That markup still needs a look.

A test should log in as a fresh user and set the per-page number to 1. It should then confirm that two matching users split across pages, with next, previous, last, first and goto all working. It should also confirm that clicking btnDel removes the row and that the user can no longer log in.